The assembly-binding model is defined twice in the same namespace. There is one DependentAssembly built from XML nodes, with code-base lookup. There is another, config-oriented DependentAssembly that holds the redirect list. BindingRedirect and AssemblyIdentity are split the same way. Two declarations of one class name in one namespace cannot coexist, and callers cannot tell which API they are getting. I want a single DependentAssembly that can still be built from a `dependentAssembly` XML node or from an identity plus version and optional URI. It should keep its versioned code bases in order and resolve redirects through one shared implementation.

Today this file declares `DependentAssembly` as a sealed, serializable class with its own state. It has `_assemID`, a `VersionCodeBaseCollection` named `_xmlCodeBase`, and an `ArrayList` named `_bindingRedirs`. It also has its own public surface: `GetBindingRedirect`, `GetExactAssemblyUri`, `GetNewestVersion`, an `AssemblyIdentity` property and a `BindingRedirects` array. The other declaration of `DependentAssembly`, which carries the config node name and a first-match redirect lookup over `_redirects`, is a plain public class. Neither one is partial, so they collide outright rather than combining.

My plan is to make both declarations partial parts of one type. This file keeps what only it provides: the XML-node constructor, the two identity-plus-version constructors, `SetXmlCodeBase`, and the private child-node parsing. The public query members and the three fields go, because the other part is the natural owner of shared state and lookups. Keeping parallel copies would leave two redirect lists and two identity fields that drift apart. I also drop `sealed` here, since the other part is declared unsealed and the type should probably stay open as it is there.

With the fields gone, this part writes to `_identity`, `_codeBases` and `_redirects`, which have to be declared once in the combined class. Every constructor here needs to call a shared initializer right after setting the identity. That matters for order. The XML constructor walks child nodes that append to `_redirects`, and the other two call `SetXmlCodeBase`, which appends or inserts into `_codeBases`. Both collections must exist before either happens. I still need to check whether the other part's field initializers or its own constructors already cover this, so that nothing gets initialized twice. The code-base entry type also changes to one exposing `Version`, which replaces the old misspelled `Verion` accessor.

Within `SetXmlCodeBase` the logic stays the same. It throws `ArgumentNullException` for a null version. A null URI is appended at the end without the sorted walk. A non-null URI returns early when an equal version is already present, and otherwise is inserted before the first entry with a greater version. The redirect lookup in the other part now calls `IsOldVersionMatched` instead of `HitTest`, which matches what the removed `GetBindingRedirect` here used. Redirects stay first-match in insertion order.

Callers of the members I remove need a look. `GetExactAssemblyUri`, `GetNewestVersion`, the `AssemblyIdentity` property and `BindingRedirects` must either have equivalents in the other part or be updated. The same merging applies to `BindingRedirect` and `AssemblyIdentity`. The sealed, serializable `BindingRedirect` loses `GetRedirectString` and moves to a list of old versions. Its XML path now builds the new identity with a null token encoding instead of "hex". I should confirm that still compares and prints as expected once `AssemblyIdentity` is a partial type.

A test should build a `DependentAssembly` from a `dependentAssembly` node with several redirect children and check that the lookup returns the first matching redirect in document order. It should also check that a node with the wrong name throws `ArgumentException`. It should cover the URI-bearing constructor path. Adding out-of-order versions must leave code bases sorted ascending, and a duplicate version must be ignored. A null version should throw.